The combo-filling code builds a new empty DataTable before each lookup query and then immediately replaces it with the table returned by General.GetTableRow. These throwaway allocations add noise and make the code harder to read. The combos should be filled the same way, but without the redundant allocations.

In the method that fills the month, version and city controls, `dt` is declared as `new DataTable()` and is then overwritten right away by the result of `General.GetTableRow`. Before each later query it is reset to a fresh empty table, and that table is also discarded on the next line. None of these empty tables is ever bound or read, so they are pure waste and confuse anyone who reads the code. I will initialize `dt` directly from the first query and drop the intermediate resets, so each reassignment comes straight from `GetTableRow`.

Reusing the variable is still fine. `Month_cmb` and `Month_chkList` keep their reference to the first table, and each later assignment gives `dt` a new object rather than changing the old one. The same pattern appears in several other forms and helpers, and I will clean those up the same way. There is no behaviour change to test, other than checking that each combo still binds to its own data.